When the updater uninstalls the FennotraWebServer Windows service, it stops the service through a ServiceController that is never released. The handle to the service stays open until garbage collection. The controller should be released deterministically as soon as the stop-and-wait step finishes, even if that step fails.

Right now the uninstall path creates a ServiceController for "FennotraWebServer" and keeps a 30000 ms timeout. If _windowServiceHelper.IsServiceStop reports the service still running, it calls Stop and then WaitForStatus until Stopped. The controller is never disposed. ServiceController is IDisposable and holds an unmanaged service handle, so that handle lingers until finalization. That can get in the way of the uninstall that follows. I'll wrap the controller in a using block so Dispose runs on every exit. That includes an exception from Stop or a timeout from WaitForStatus, which the existing catch then logs.

A bare Dispose call after WaitForStatus would be skipped on those exception paths, so using is the right form. The control flow and the catch stay as they are. This matches the handle cleanup going into ChangeServiceAccountInfo_Win32. A test would be hard to write. At most it can confirm that a failing Stop still reaches the logged catch.